When a save file is saved several times in quick succession, an older save can end up on disk instead of the newest one. Each save is written in the background, and nothing keeps those writes in the order the saves were made. The last save made must always be the one that is left on disk. Otherwise players lose their most recent progress.

Right now each of the three save entry points sets mSaveInProgress and then starts a fresh Thread running SaveWorkerXml, SaveWorkerString or SaveWorker. Nothing ties that thread to the ones started before it. Two quick saves therefore race each other, and whichever thread finishes last decides what is on disk. That can be an older save. I also need to check how mSaveInProgress is cleared and guarded elsewhere, because the repeated saves evidently reach these branches.

I want to keep the background writes, so callers don't block. The fix is to chain the workers. I'll keep the most recent worker in a field, mSaveWorkerThread. Each new thread first Joins the previous one and then runs the real worker with its data. A small helper, StartSaveWorker, does this, and all three paths go through it. The first save has no predecessor, so it needs a null check. A test should save ten times per file across several files, wait, and assert that every file holds "save 9".